When a client shoot job is restored from an older record that never saved its target images, the shoot comes back with no targets. In that case the targets should be recovered from the record's 商品图 input group. Records that do store targets should keep using those.

A ClientShootJobSpec carries TargetPaths and InputGroups. Older job records were written before TargetPaths was stored, so after restore that list is empty and the shoot looks like it has nothing to shoot. Those records do still keep the product images, in the input group labelled 商品图 that BuildInputGroups produces. I want one place that answers "what are this shoot's targets". It should return TargetPaths when it has entries, else the paths of the first group labelled 商品图, else an empty list. Putting that on the spec itself, in a partial, is better than having each restore site dig through groups.

The test should pin three cases. First, a spec built only from BuildInputGroups with a.jpg and b.jpg yields those two paths. Second, once TargetPaths is set to c.jpg, the recorded value wins even though the group is still there. Third, a blank spec yields an empty list rather than null. Callers that currently read TargetPaths on restore probably need a look so they switch to the resolver.